The tag count of 8 is hardcoded in several places. Here it sizes the tag GameObject and material arrays, and it appears again in the shared-levels menu. If the number of tags changes, each copy has to be found and edited by hand, and any missed copy silently breaks. The size should come from one shared definition.

In GUIItem, the static arrays tags, tagsActive and tagsInactive are each allocated with a literal 8. The doc comment says their indices line up with a fixed tag order, so all three must always agree with each other and with whatever the rest of the game thinks the tag count is. SharedLevelsMenu also allocates its tags array with 8, so the number is scattered. I'll add a NUMBER_OF_TAGS constant to GlobalData and size all four arrays from it, instead of giving GUIItem its own local constant, because the count is shared across files.

While I'm doing this, I'll clean up similar magic numbers in the same spirit. The shared-levels tab indices 0, 3 and 4 become values of a Tabs.TabsSharedLevel enum, and the star rating's 5f becomes GlobalData.NUM_STARS. In Stars, CeilToInt now takes the float expression times NUM_STARS, so NUM_STARS can be an int constant and the maths stays the same, because a float times an int is still a float. The code that fills the tag arrays by index probably still uses literal slot numbers, and those need a look so they stay within NUMBER_OF_TAGS. A quick check that all the array lengths equal NUMBER_OF_TAGS would pin this down.